Every test class carries its own private helper for pressing a key on a form, and the copies disagree. Some call the form's OnKeyDown, some hunt for a handler named "_KeyDown", some also pump messages, and FacturasTests passes the handler's name. Tests should press keys one consistent way, the way a user's keyboard does.

In ClientesTests, Tecla invokes Control.OnKeyDown on the form by reflection, so with KeyPreview the key reaches the form's KeyDown the way real typing does. Other classes differ. FlotaTests and ReportesTests find the first private method whose name ends in "_KeyDown" and call it directly, which skips the KeyPreview path and relies on naming. PistoleosTests adds Application.DoEvents. FacturasTests takes a handler name such as "frmRemision_KeyDown". Each divergent copy tests something a bit different.

I want a single public Tecla in the shared Apoyo module, built on the OnKeyDown path. Each class's private copy then goes away so calls resolve to the shared one, and FacturasTests' Con stops passing the handler name. The shared version has no DoEvents, so the Pistoleos tests probably need a check that nothing depended on it. Tests that called "_KeyDown" handlers directly now need KeyPreview set on those forms, which also still needs a look. The existing F-key tests in each class should keep passing through the shared helper.